In the emergency page code section of the world config compilation, the local holding the computed code number (1000 plus the emergency page's PageNo) is called `worldId`. It is not a world identifier. It is a page code number, and it is used as the page code id, as the block id and as the dictionary key. The misleading name makes the code harder to read, and it invites mistakes where real world ids are used nearby. Please give it a name that matches its meaning, with no change in behaviour.

Right now the emergency page code loop computes `Convert.ToUInt16(1000 + emergencyPageCode.PageNo)` and stores the result in a local called `worldId`. That value goes into the `ConfigBlockPageCodeWorldZoneList` constructor as its first argument and into the `ConfigBlockPageCode` constructor as its first argument. It is also the key for both `EmergencyPageCodeWorldZoneListConfigBlocks` and `EmergencyPageCodeConfigBlocks`. The comment above it already explains that this number is an emergency page code numbered 1000 plus its PageNo, so the name `worldId` contradicts both the comment and the way the value is used. That is the whole problem: a name that points the reader toward world ids in code that also deals with world compilation.

The fix is a pure rename to `pageCodeNo`, applied to every use inside the loop body. I'm keeping the same type, the same `Convert.ToUInt16` call and the same arguments, so overflow behaviour is unchanged: an OverflowException is still thrown if the sum exceeds 65535. The keys and block ids are unchanged too. I considered a constant or helper for the 1000 offset, but the request is only about clarity of this local, so I'll leave the arithmetic alone and keep the existing comment, which now reads consistently with the name.

I need to catch every reference to the old name within the loop scope. They sit in the zone list constructor, in the zone list dictionary Add, in the page code constructor and in the page code dictionary Add. Any leftover reference would fail to compile, so the compiler confirms the rename is complete. No other file is affected, because the variable is local. No new test is needed. Existing compilation output for emergency pages, such as block ids of 1000 plus PageNo and matching dictionary keys, should stay byte-identical, and a quick comparison of compiled output before and after would confirm that.